If the STARS server is down the first time a STARS address is used, the plugin never reaches that server again for that address, even after the server comes up. It keeps failing until the application restarts. A failed first connection should report "cannot connect to STARS server" with the host:port, and a later call should connect once the server is available.

Right now getStarsLink builds a new StarsLink and adds it to the dictionary unconditionally. The comment says the constructor catches connection errors itself, so a link that never connected still gets cached. Every later call for the same key finds that dead entry, bumps refnum and reuses it, so there is never a second connect attempt. I don't want to make the constructor throw, because other callers probably rely on it not throwing. Instead I check GetStarsInterface() after construction. If it returns null, I return null and leave the entry uncached. For that check to hold, the constructor's StarsException catch also has to set si to null explicitly, so a half-built interface doesn't look usable.

In the address-parsing overload I catch the null and set slnk.stsString to "cannot connect to STARS server " plus starsAddr[1], so the user sees why the call failed. A test should take a free port with no listener and check that Execute returns -1 and the status string contains that host:port. It should then start a StarsServer on the same port, confirm the same writer succeeds, and read the value back through a fresh reader.